The data context's relationship setup no longer matches the entity classes. Process IDs on main instances and steps are now non-nullable, but both links are still set up as optional. A process's starting entity is a plain string rather than a link to the entity table. Form submissions now inherit from the general submission type, yet still set up links of their own that they no longer declare. The parent and populated lookup-field mappings cannot be queried through the context. The context needs to build cleanly and describe the schema as it really is.

Right now the model builder in the context's model-creating setup sets up `cf_bp_main_instances` → `cf_bp_processes` and `cf_bp_steps` → `cf_bp_processes` as `HasOptional`. That was correct while `process_id` was `int?` on both classes. Both are now plain `int`. In EF6, an optional relationship over a non-nullable foreign key is a mismatch the model validator complains about, and it also misstates the schema: a step or main instance without a process is not a valid state. So both become `HasRequired`, with the same `WithMany` sides as before. Main instances keep the inverse collection on the process, and steps keep none.

On `cf_bp_processes`, `starting_entity` used to be a string sitting next to an `int start_entity_id`. It is now a virtual `entity` navigation, and `start_entity_id` is `int?`. Convention might pair them on its own, but the foreign key name does not follow the navigation-plus-key pattern, so I'd rather be explicit. I'll add a `HasOptional(x => x.starting_entity).WithMany().HasForeignKey(x => x.start_entity_id)` next to the other process relationships. It is optional because the column is nullable. It has no inverse collection because `entity` has no reason to know about processes.

The larger shift is `cf_form_submissions`. It now derives from `cf_submissions` and no longer declares `bp_instance_id`, `cf_bp_main_instances`, `cf_user_snapshot` or `user_snapshot_id` itself. The context still configures those two relationships on the derived type. If the navigations now come from the base class, EF6 will reject configuring them there. Either way, the relationship belongs to the base. `cf_submissions` already has its `bp_instance_id` link to main instances set up with the `cf_submissions` inverse collection. I need to check how its user snapshot link is set up, because that link probably carries over to form submissions through inheritance. So I'll drop both derived-type lines and keep the `step_id` mapping to `cf_bp_step_form_mapping`, which is still declared on `cf_form_submissions`. The `[Table("cf_form_submissions")]` attribute on the derived class likely makes this table-per-type. Queries against `cf_form_submissions` will then join the base table. That is worth confirming against the database layout.

The lookup mappings used to be string properties. `cf_lookup_parent_fields` and `cf_lookup_populated_fields` sat on `cf_field_column_mapping`, and a `cf_lookup_populated_fields` string sat on `cf_lookup_rules`. They are now their own types deriving from `cf_field_column_mapping`. For callers to query them, the context needs `DbSet` properties for both. The context interface has to declare the same two sets, or the class stops satisfying it. No extra relationship setup is needed here, because the inherited `cf_fields` and `cf_lookup_rules` links are configured on the base type.

There are edge cases. Making these links required turns on EF6's default cascade delete for required one-to-many links, so deleting a process would now remove its steps and main instances. I should check whether that is intended or whether `WillCascadeOnDelete(false)` is needed. Any existing rows with a null `process_id` would also fail to load into the `int` property. The process's single milestone, non-executable, swimming lane and task reminder navigations have become collections. I need to check that whatever maps those ends agrees, along with the transition classes whose `process_id` and `target_step_id` are now non-nullable.

A test should at least build the model, for example by forcing context initialization or generating the EDMX, so that mapping validation errors show up. Beyond that, it should load a form submission and reach its main instance through the inherited navigation. It should load a process with its `starting_entity` both set and null. It should query both new lookup-field sets, and check that a step and a main instance always resolve their process.